Several designer-generated controls across the application, including the three technical-info text boxes on this form, point their CurrentNamingControlDataBase at assorted naming sources such as Kala, None, Normal, Naming, Date or Payment. The result is that their captions and naming data do not all come from one place. They should all resolve their naming from the financial-year database (SalMali), so that labels stay consistent with the active fiscal-year data wherever these controls appear.

Right now txtTechnicalInfo1, txtTechnicalInfo2 and txtTechnicalInfo3 each set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Kala in InitializeComponent. Their other designer settings stay exactly as they are: ButtonShowHide and Control1ShowHide null, Dock Fill, HistoryString null, HistoryType None. So the only thing that decides where these controls look up their naming is that single enum value. The same property is set to a different value on other forms in the project, for example None on search labels, Date on a date box, Payment on a pay form, and TarikhAzGozareshatBCA on another date box. Because of that, naming lookups are scattered across different sources.

I'm going to set the property to NamingControlDataBase.DataBaseSalMali on all three text boxes, and do the same across the other forms. I'm keeping it as a per-control designer assignment, not changing the default inside the control class. A default only takes effect for controls that don't serialize the property, and the designer has already written an explicit value for every one of these, so changing the default would leave all of them untouched. Editing the assignments is also what the designer itself would write. Nothing else on these controls changes.

One thing still needs a look. Code that reads CurrentNamingControlDataBase may branch on values like Kala. If so, dropping Kala here could change which names these boxes display. Probably worth opening the form with a fiscal year selected and checking that the three technical-info captions resolve correctly. A test should pin down that each of the three controls reports DataBaseSalMali after InitializeComponent.